The test helpers copy the player's start-up code instead of using it. Play.Load repeats every engine setup step that Runner.Run performs. Several test classes each write their own way to find the Assets folder or copy it to a temp folder. StageZeroTests also exposes a Load helper that ResultTests borrows. Any change to how the player starts a scene has to be made in several places, and a missed copy lets tests run a scene differently from the real player. The tests should load scenes and get fresh Assets copies the same way the player does, each from one shared place.

Today Play.Load sets AssetsPath, clears and registers scenes, sets DataPath, seeds, resets, loads prefs, wires Output and loads the scene. That is the same set of steps Runner.Run does inline, except that Run sets AssetsPath after DataPath, resolves DataPath with Path.GetFullPath and also creates the data directory. Play.AssetsDir duplicates Runner's private FindAssets. ToolTests, BossTests and FieldStageTests each carry their own temp-copy loop. I'll move Runner's setup into a public Load(), which Run calls and Play.Load calls by building a Runner with Scene, Seed, DataDir, AssetsDir and Output set to Lines.Add. FindAssets becomes public. One Play.AssetsCopy replaces the three copy loops. This keeps a single path instead of a second helper that could drift again.

In this file, the StageZeroTests.Load wrapper adds nothing once Play.Load is the shared way. I'll inline new Play(...).Load("gameScene") in Ready and the waves test, and change ResultTests to do the same. ToolTests also switches from Build.Get to Engine.Get. The existing tests should still pass, especially those that pass custom assets, because a temp copy must not carry over to the next test.